The keypad part of the macro-keys test is unreliable. It types keypad 1 through xdotool on the real display and expects exactly one "1" on the socket. Whether that key gives a digit, and whether Mono posts its character twice, depends on the display's NumLock state and keyboard map. We want a deterministic check that one keypad key-down delivers its digit once and the extra copy is dropped.

Today, after the options dialog closes, the test moves the pointer onto the form and uses xdotool to send F5, KP_1 and x. It then expects "hi1x" to arrive on the socket: the F5 macro, one keypad digit, then x. The F5 and x part is sound. The keypad digit is not. What KP_1 produces depends on the display, so the test can fail for reasons that have nothing to do with our code. It can also pass without ever hitting the case we care about, where Mono posts the digit's WM_CHAR twice for a single key-down.

I will keep the xdotool sequence for F5 and x and expect "hix". The keypad case moves into a direct check on the form's message filter, reached through the existing msgFliter field (the odd spelling is the field's actual name). On the UI thread, via Ui.Run, I build a WM_KEYDOWN (0x100) for Keys.NumPad1, then a WM_CHAR (0x102) for '1', and pass that same char message a second time. All three carry the same lParam, matching how the duplicate arrives. The key-down and the first char must pass (PreFilterMessage returns false), and the repeat must be swallowed (true). That pins down the dedup behaviour exactly, with no dependency on the display.